The MusicPlayer code has a misspelled private coroutine name, "enablePiclerForAWhile", which briefly keeps the CD item picker locked after it opens. The name should read correctly so the code is easier to search and maintain, with no change in behavior.

When the CD picker opens, MusicPlayer sets itemPickerForCds.isLocked to true and activates its game object. It then starts a coroutine that waits 0.5 seconds before setting isLocked back to false, so the same press that opened the picker cannot also choose an item. The coroutine works, but it is named enablePiclerForAWhile, a typo for "Picker". That makes it awkward to find by name and reads as an error. I am also fixing similar typos in MissionManager, such as isCurrenBranchAvailable and brancLetter, so this belongs with that cleanup.

The method is private and is passed to StartCoroutine as a direct call, not as a string. So renaming the declaration and its one call site is enough, and the compiler will catch any reference I miss. Nothing in the method body changes, so the delay and the unlock stay as they are. No new test is needed. A quick manual check that the picker still unlocks after about half a second is sufficient.